Looking up a single site by its id through Sites_GetById does not work: the query filters on the Sites table's column name rather than the column returned by the cms.Sites_GetAll() function. Site lookup by id should return the matching site, or null when none matches.

Sites_GetById selects from cms.Sites_GetAll() but filters with the three-part name [cms].[Sites].[SIT_SiteId]. In a query whose FROM clause is a table-valued function, that qualifier does not refer to anything in scope. The function's result has no alias "cms.Sites", so SQL Server probably rejects the query with a multi-part identifier binding error instead of applying the filter. The old comment even assumes the function exposes the table's name, which it doesn't. The fix is to reference the result column by its bare name, [SIT_SiteId]. That binds to the function's output column.

I could alias the function call and qualify the column with the alias, but with a single source the bare name is unambiguous and simpler. The parameter, GetDataTable call and row mapping through GetSiteItemFromDataRow stay as they are. I'll update the comment to match. A test should check that a known siteId returns the right SiteItem and that an unknown id returns null.